When two threads ask `GetCurrentInstance` for write access at the same moment, each can create its own mutable copy of the source permissions, and the writes made to one copy are lost. Concurrent first writers should end up sharing one copy so no permission change disappears.

Right now `GetCurrentInstance(true)` checks whether `_mutableCopy` is null and then assigns `_sourceAsReadOnly.CreateValueCopy(_concurrent)` with no synchronization. Two threads can both see null, both build a copy and both assign it. The second assignment replaces the first, so whatever the first thread wrote to its copy is dropped. The doc comment already admits this race. I want the publish to be atomic. The first non-null value must win, and every caller must return that winner, not the copy it built itself.

I'll use `Interlocked.CompareExchange` against null and then read `_mutableCopy` again, rather than take a lock. A losing thread may still build a copy for nothing, which is acceptable because a copy is a snapshot with no side effects. I'll update the doc comment to match. One thing still needs a look: whether `_mutableCopy` is read elsewhere without a volatile read. A test should start several threads that write first at once, then check that every write shows up in the final instance.